Many child accessors check the result of GetChild against a bare literal 30 (sometimes written 30L) to detect a newly created child. The meaning of that number is invisible at the call site and easy to mistype. These checks should read by name so the intent is clear and consistent across the codebase.

In this file the PerformanceKey and WorkOrder accessors call base.GetChild with the create flag set to true. They then test result[0].Code == 30 to decide whether the child is fresh and needs its key seeded from _historicalPerformanceIndicatorBaseData, using PERFKEY in one case and HISTKEY in the other. One comment elsewhere spells out that 30 means "newly created rather than loaded", but most sites carry no such note. The same magic number is repeated across many accessor files, some as int and some as long.

I'll compare against a named ResultCode.NewInstance value instead, at every site, so that every check reads the same way. Behaviour must not change: NewInstance has to equal 30 and compare cleanly with Code whatever Code's type is. That is worth confirming where ResultCode is defined. A test should pin that a new child still gets the stored key and a loaded child does not.